The town tutorial test taps a specific jacket costume item in the wardrobe before pressing OK. That only works if a particular random outcome is seeded and that item exists. The test should move through the wardrobe step without relying on seeded randomness or a specific costume, so it stays stable.

Right now the test opens the wardrobe and dismisses the tutorial text box. It then taps "JacketContent/Content/CostumeItem/Collider" under the wardrobe canvas, then the OK button, and expects StagePlayButtonFocusStartForced. The setup code calls UnityEngine.Random.InitState(2) after skipping the cutscene. That pins the random state, probably so the wardrobe contents or layout are predictable enough for the costume item path to resolve. Both pieces are coupling to incidental state. The tutorial step apparently only needs the wardrobe confirmed, not a particular item selected.

I'll tap the OK button directly and drop the seeding in the setup file, since nothing else should need it. I still need to check that nothing else in the suite relies on that seed. The assertion on StagePlayButtonFocusStartForced after OK stays. It now checks that confirming the wardrobe without choosing a costume still advances the tutorial. The following PlayStage tap and the HideStagePrepareDialogExit check stay as they are.